Several everyday situations in the main window crash or leave it in a bad state. Starting with a settings file that has no DbPath entry throws. Loading a folder that does not exist leaves the Load button disabled with no explanation. If a table cannot be opened, Save may still write to the previous, already closed database. A malformed regex in Find throws instead of searching. Status messages can vanish too early or be cleared from a background thread. Each of these should instead show a clear status message and leave the window usable.

Several of these failures come from unguarded assumptions in MainViewModel. In the constructor, BasePath is read as `_configuration["DbPath"].ToString()` whenever a configuration exists. An empty configuration returns null for that key, so the ToString call throws. A null-conditional call there lets BasePath fall back to null, which the display already renders as "No database selected". The Load handler sets IsBtnLoadEnabled to false and then awaits LoadTables with nothing around it. A missing base folder makes that await throw, and the button is never turned back on. I want to catch the exception there, clear IsBusy, re-enable Load and pass the message to UpdateStatus as an error. That way the user sees something starting with "❌ Could not find…" and can try again.

Table switching is more delicate. The handler calls `_lastOpen.OnDeselect()`, which disposes the previous RocksDb, and only then calls `target.Activate()`. If Activate throws, for example because another handle holds the database lock, `_lastOpen` still refers to the disposed table. Save would then write through a dead handle. Setting `_lastOpen` to null right after deselecting means a failed open leaves no table selected. It also keeps the promise in the comment that at most one handle is held, and none after a failure. `_lastOpen` is probably assigned again further down once the open succeeds; I need to check that. Save then gets a guard: with no open table or no selected key, it reports "No key selected" and writes nothing. Both key-listing loops create iterators that are never disposed, so I dispose each one after its loop.

UpdateStatus starts a two-second delay whose continuation clears lblStatusText. That continuation runs on the thread pool and raises property changes off the UI thread. It also wipes out any newer message that arrived during the delay. I keep the message that was shown and clear the text only if it is still the same. I also run the continuation on `TaskScheduler.FromCurrentSynchronizationContext()`. This is a small change compared with reworking messages through a timer or a queue, and it matches how the method is already used.

Find passes the text to `SearchNodes(text, cbIsRegex)`. A pattern like "[" makes the regex constructor throw an ArgumentException. A malformed pattern can't match anything as a regex, so falling back to the plain-text overload is the most useful result. Disabling the search instead would give less. The fallback only runs when the first call actually happened, which means RootNodes has at least one entry, so indexing RootNodes[0] inside the catch is fine. `_searchResults` also starts as null. State that depends on SearchResults, such as IsBtnNextEnabled after a tree node is picked, probably reads its Count. I'll start it as an empty collection so nothing dereferences null before the first search.

One companion change lives outside this class. The settings writer in App escapes only backslashes and quotes, so a folder name containing a tab produces invalid JSON. I'll serialize both the key and the value with JsonConvert.ToString.

Tests should cover each of these cases. Building a view model with an empty configuration must show "No database selected". Loading a missing folder must show a status starting with "❌ Could not find" and leave Load enabled. Selecting a table while another RocksDb handle holds it must throw RocksDbException, Save afterwards must report "❌ No key selected", and picking a working table must still list its keys. Searching for "[" in regex mode must fall back to a plain-text search that still returns a result summary. Selecting a tree node before any search must leave Next disabled. A chosen folder name containing a tab must round-trip through the settings file.